The frequency helper packs a frequency into its BCD-style value in two places: once when built from a string and once when built from a decimal. The two copies can drift apart. Both inputs should always give the same packed value, with the packing rules documented once.

Right now the string constructor of FreqHelper runs decimal.TryParse. On success it repeats the decimal constructor's formula inline: subtract 100, multiply by 100, cast to int, format as "D4", then parse that text back as hex into _freqBCD. The two copies match today, so "123.45" and 123.45m both give 0x2345. But any later fix to one copy would silently miss the other. I can't chain with ": this(...)" because the decimal exists only after TryParse succeeds, and the else branch keeps its own handling. Since FreqHelper is a struct, I can assign this = new FreqHelper(freq100) inside the success branch. I'll also move the explanation of the format-and-read-as-hex trick and its caveats onto the decimal constructor.

The behaviour stays the same, including the edge cases. Input below 100 still makes the parse throw, and digits past the second decimal are still dropped by the int cast. Tests should check that the string and decimal routes agree: "123.45" and 123.45m give 0x2345, 118.7 gives 0x1870, and input below 100 throws on both routes. A non-numeric string should still take the unchanged else path.